Phone sign-in is tested twice. One test drives the view models directly, and the Android screen test drives the same flow on the real screens. The screen test only checks that the main tabs appear. It never checks that the signed-in customer was stored or that the token was registered with the server. I want a single sign-in test on the screens that verifies the whole outcome, so the suite stops carrying a weaker duplicate.

The account jobs class has a view-model test, Sign_in_by_phone_sends_a_code_and_the_code_opens_the_main_screen. It navigates to ByPhoneEnterViewModel, types the number, enters the code from Customers.SentCode, and waits for MainViewModel. Then it asserts that AppSettings.CustomerToken appears in ShopServer.State.ById("100001").Tokens and that the id, name and city are ("100001", "Айгерим", "Алматы"). The Android StartTests screen test covers the same path but stops once MainFragment is the only fragment. So the real UI path is checked less thoroughly than the view-model path, and the two tests overlap.

I could keep both and just strengthen the screen test. But the screen test already goes through these view models underneath, so the view-model copy adds little. I'll move the two assertions into the screen test after the MainFragment check and rename it to say it keeps the customer. That file then needs a using for Talvotor.Server to reach ShopServer. After that I'll delete the view-model sign-in test and update the class summary so it no longer lists sign-in. The strengthened test should pin down both things: the token the app stored is the one the server holds for customer 100001, and the saved profile matches.